The SceneWidget class keeps two private fields, minValue and maxValue, that hold the left and right limits for the main camera's x position. These limits keep the orthographic view inside the two tiled maps. The names say nothing about what they bound. Anyone reading the clamp calls in the flag handler or the drag code has to go back to the setup code to learn that they are camera x limits. I want the fields renamed so the meaning is clear where they are used. The camera's behaviour must not change. The explanatory comment should use the new name too.

The setup code gets the camera's visible height as twice orthographicSize and its width as that height times the aspect. It then sets minValue to tiledMap1's MiddleLeft anchor x plus half the width. It sets maxValue to tiledMap2's MiddleRight anchor x minus half the width. Three places pass these two numbers to Mathf.Clamp on the camera's x. The first is the initial placement, which puts the camera 1.25 left of _curFlagPos. The second is the handler that reads a new flag position from param.data. The third is the drag update, which uses origin.x minus dragOffset.x. In every case y is 0 and z is -10. The fields are only ever used as horizontal camera bounds. Still, "minValue" and "maxValue" could mean almost anything in a class this size, which has other numbers such as stepValue.

I am renaming them minCameraX and maxCameraX. That names both what is bounded, the camera, and which axis, x. The comment above the setup also names minValue when it explains the 8.89 offset for a 16:9 aspect at orthographicSize 5, so it has to change with the fields. I will not pull the clamp into a helper method, even though the same expression appears three times. A helper would turn a pure rename into a structural change. The three call sites also clamp only two different inputs, so a helper would not remove much. Wrapping the bounds in a struct or range type would be heavier than this problem needs.

The fields are private, so the rename should stay inside this class. It is still worth a project-wide search for the old names, in case another partial or some reflection-style lookup refers to them. Probably neither exists. Inspector serialization is not affected because the fields are private and not marked serialized. I will leave the arithmetic and the clamp order alone. One existing quirk stays as it is: if the combined maps are narrower than the camera view, minCameraX ends up greater than maxCameraX. Renaming does not change that.

There is no new behaviour to test. The check is that the class compiles with no leftover reference to the old names. After that, a quick play-through should confirm that dragging still stops at both map edges. The camera should still jump to the flag offset by 1.25 on start and when the flag position changes, and still clamp at the edges.